A fresh inventory is broken. Until save data has been loaded, its item and wallet stores are empty references, so adding money or items fails, and tests have to prime private fields by reflection. Item limits are also wrong. Adding to an existing stack ignores the item's maximum, and the leftover count afterwards is miscalculated. The capacity check accepts additions to a full stack; for example, with a cap of 5, holding 5 and adding 5 passes. I want a new inventory to work as soon as it exists and to survive a save/load round trip. Stacks should respect their cap unless the caller explicitly allows exceeding it.

Right now `GInventory` declares `m_items`, `m_wallet` and `m_onWalletUpdated` without initialisers. Nothing works until ES3 populates the two saved dictionaries, and even then the callback dictionary stays null. The shop tests work around this with a `//TEMPHACK` property that sets all three fields by reflection. The class is also `[Serializable]`, so the delegate dictionary and `OnGlobalWalletUpdated` are candidates for serialization even though callbacks have no business in a save.

I'll initialise all three dictionaries inline. I'll mark the callback dictionary `[NonSerialized]` and put `[field: NonSerialized]` on the auto-property's backing field. Because `[NonSerialized]` fields come back null after deserialization, I'll add an `[OnDeserialized]` hook that recreates `m_onWalletUpdated`. The alternative is null checks at every use site, which is noisier and easy to miss. Once this is in, the test hack can go, along with the `if (money > 0)` guard in `Show`.

`AddItem` has two faults in the existing-stack branch. It does `itemStack.Quantity += quantity` with no cap. It then does `quantity -= itemStack.Quantity`, which subtracts the whole stack rather than the amount just stored, so the leftover is wrong and can go negative. I'll compute the stored amount explicitly. It is the full quantity when `MaxQuantity == -1` or when `storeIfExceedMaximumQuantity` is set; otherwise it is `Mathf.Min(item.MaxQuantity - itemStack.Quantity, quantity)`. I'll subtract only that amount.

The up-front `CanStoreItem` gate also has to be skipped when the caller asks to exceed the maximum. Otherwise the flag can never take effect on a full stack. The doc comment should say that the existing stack takes the overflow beyond `MaxQuantity`, not that each call stores at most the cap.

`CanStoreItem` currently passes `quantity - GetItemQuantity(item)` to `HasRoomForItem`. That subtraction is why cap 5, holding 5, adding 5 checks room for 0 and passes. I'll pass `quantity` directly and fix the comment's example so it fails. I still need to look at `HasRoomForItem` itself to confirm it measures against the remaining room. The `MaxQuantity > GetItemQuantity(item)` clause is unchanged, so a partly filled stack still passes the check. With the new branch it then fills only up to the cap.

Tests should cover several things. A brand-new inventory accepts `AddMoney` and `AddItem` with no setup. After a round trip, the wallet callbacks register without a null reference. A capped item added beyond its cap stops at `MaxQuantity` without the flag and goes past it with the flag. A full stack is refused by `CanStoreItem`, for example cap 5, holding 5, adding 5. Unlimited items (`-1`) always accept.